Two financial worksheet functions give wrong results. The yield of a bond with only one coupon period left before maturity comes out slightly off. The modified internal rate of return is also wrong whenever positive and negative cash flows are interleaved. Both should match the standard spreadsheet definitions, so that workbooks relying on them produce correct figures.

In the single-remaining-period yield branch, the result is computed as numerator over denominator, times frequency, times periodDays divided by the days from settlement to redemption. That last quantity is periodDays minus accruedDays. The current code adds 1.0 to it, which shifts every result. The standard formula uses E − A directly, so I drop the extra day. The numerator and denominator stay as they are. A test should compare a known one-period case against the textbook value. It should also cover settlement close to maturity, where the extra day distorted the result the most.

In the MIRR branch, values are split into compact positive and negative arrays. Each group is then discounted as if its flows were consecutive from period 1, so the original timing is lost. I am instead making both arrays length end − start and writing each value at its own offset i − start, with zeros elsewhere. NetPresentValue then sees the real periods. Because positives.Length now equals the full span, the compounding exponent for futurePositive becomes the true count of periods. positiveIndex and negativeIndex become unused and are left for cleanup. A test should use alternating-sign flows, for example negative, positive, negative, positive, and check the result against a reference MIRR. The all-negative path is unchanged by this edit.